Every request to open an ad creates Java bridge objects for UnityPlayer and its current activity and never releases them. On devices that request ads often, these local references pile up and can eventually fail the JNI reference table. Each ad request should release what it acquires.

Right now the open-ad path builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the currentActivity static into an AndroidJavaObject, and calls handleAdsMessenge with "openAd," plus the position name. Neither wrapper is disposed. Both hold JNI references that are only freed when the managed finalizer eventually runs, so repeated ad requests keep references alive for an unbounded time. Both types are IDisposable, so I'll wrap them in nested using blocks around the single Call. That also frees them if the Java call throws, which a manual Dispose at the end would not. Caching the activity in a field is the other option, but currentActivity can change, and a cached wrapper would need its own lifetime management.

The payload string and the "true as soon as the Java call returns" reporting stay as they are. Any other UnityPlayer lookups elsewhere in the project probably need the same treatment and still need a look. A test on device should call the open-ad path many times in a loop without reference growth, and should confirm the activity still receives the comma-joined message.